When the map-update screen runs anywhere other than Windows (under Mono), it never notices an SD card being inserted or removed while it is open. The card state only refreshes when the user presses a button. On Windows the shell change notification handles this by itself. We want the same behaviour off Windows: inserting a card while the screen is open should bring up the map version information, and removing it should bring back the "insert card" message, with no button press. Without this, the screen shows stale card state, and automated UI tests of insertion and removal cannot run off Windows.

Today `RegisterChangeNotify` checks `isWindows()`. When that is false, it logs that no change notification is registered and returns 0, so the form never receives `WM_DEVICECHANGE`. `SHChangeNotifyUnregister` returns early for id 0 or for non-Windows. The class remarks describe this as intended. The result is that the form's WndProc handling for device arrival and removal is dead code on Mono, and the screen only updates card state when a button handler calls something like `common.sdInsertCK`.

The form already knows how to react to `WM_DEVICECHANGE` with `DBT_DEVICEARRIVAL` and `DBT_DEVICEREMOVECOMPLETE`. The least invasive fix is to produce those same messages on non-Windows and deliver them to the registered window, leaving the form untouched. Mono has no shell32 and no PostMessage, so I need something of my own. I'll poll `DriveInfo.GetDrives()`, the same source `sdInsertCK` uses, once a second on a `System.Windows.Forms.Timer`. Because that timer ticks on the UI thread, there is no cross-thread marshalling. The other option is a file-system watcher on mount points, but that depends on the platform and can't see removal reliably, so a drive-list diff is simpler and matches what the app already reads.

To deliver the message I'll build a `Message` with `Message.Create` and invoke the protected `Control.WndProc` by reflection on the control found with `Control.FromHandle(hWnd)`. The form's override handles it as if Windows had sent it. Reflection is ugly, but it avoids adding a public hook to the form just for this path.

Edge cases. If both an arrival and a removal happen within one tick, I send only arrival; that is acceptable, because the handler presumably re-reads the drive list anyway. I update the saved drive list on every tick so that one change is not reported twice. If `FromHandle` returns null or the control is disposed, the window is gone, so the tick unregisters its own id and disposes its timer rather than leaking. Registration IDs come from an incrementing counter starting at 1, so 0 still means failure. Each id maps to its timer in a dictionary. `SHChangeNotifyUnregister` keeps returning early for 0, and on non-Windows it disposes and removes the timer if the id is known. The Windows path is unchanged. I'll log registration and each detected change at Level3, as the rest of the class does.

I also need to update the class remarks and the `RegisterChangeNotify` return doc, which currently say non-Windows always returns 0. The usings need `System.Collections.Generic`, `System.Linq` and `System.Reflection`. The form's existing handler probably does not need changes, but I should check that it treats arrival and removal by re-checking the cards.

For the test, a UI test should open the screen and, without pressing any button, insert a fake card. It should then wait until `lblCmuVersion` is visible with the expected version text, and after removal wait until `lblSDInsertMsg` is visible. Because the timer needs time to tick, the test helpers need an `Until` that re-evaluates a condition on the form's thread with a timeout, rather than a single idle wait. Cleanup should remove the card in a finally block.